When the level editor carrousel's options are replaced at runtime, the input handler keeps navigating and reporting selections from the list that was built when the component was enabled. After a swap, the previous/next navigation and the selected-option query can pick stale objects or index past the end of the list. Replacing the options should take effect right away, and navigation and selection should stay within the current list.

_validMenuOptions is the list that navigation and GetSelectedOption actually read. Its doc comment says it is only rebuilt in OnEnable. SetOptions assigns _menuOptions and then calls SelectOptionIfNoneSelected, but it never refreshes the valid subset. So after options are swapped at runtime, the handler still works on the old subset. GetSelectedOption only checks that the list is non-empty before indexing with _currentIndex. A comment there warns that _currentIndex is shared and may lie outside this handler's list. If the new list is shorter, or the index was set elsewhere, this throws. The previous/next handlers have the same gap: their guard is only a null check and a count check before they call GetPreviousIndex/GetNextIndex and SelectOption.

My plan is to have SetOptions call SetValidMenuOptions before SelectOptionIfNoneSelected, so the selection logic sees the new subset, and to update the field comment to match. GetSelectedOption should return null unless _currentIndex is within 0 to Count-1. The navigation guards will require _currentIndex < Count, so an out-of-range shared index skips navigation instead of walking from a bad position. A negative index still passes that guard, so I'll need to check how GetPreviousIndex/GetNextIndex treat it. Tests should cover SetOptions with a shorter list, GetSelectedOption with an out-of-range index returning null, and navigation on an empty list doing nothing.